The robot test in the room suite turns robots on by writing straight into the client's robot switch list for the newbie room, so it never checks what the loading step actually fetches. The served version file now turns robots on for the middle and pro rooms only. The test should rely on that served setting and show robots filling and giving up seats in a room the file names.

Today RobotsFillEmptySeatsAndShoot sets GameCenter.RobotSwithList[SceneDetailType.PVENewbie] to true by hand and goes to the newbie room. That skips the real path: the robot switch list is filled from the version file at loading. The loading test now expects only PVEMiddle and PVEPro to be switched on, so a newbie room with the forced switch no longer matches what the game sees. I'd rather drop the forced switch and go to PVEMiddle, so the test exercises the served list. I won't add a newbie entry to the served file, since that would change what the loading test pins down.

The middle room probably has an entry condition on gun value. So I raise the guest's MaxGunValue to 100 through Refresh before GotoGameScene. The two peers need the same, or their into_ship calls could be refused. I set it on their server users while holding Server.Gate, and they ask for room_type "2" instead of "1". The rest should hold as before. Robots take the highest free seat first, seat 3 and then the next, up to two. When players take the free seat and then a robot's seat, that robot leaves, so one robot is left in robotDate.